When a production export (type P) is configured to export from registrations, the rows it returns are not limited to the employee the export is being run for. The other production path does filter by ansattNr, so the two settings give different results for the same employee. The registration-based production export should return only the requested employee's data. Existing callers that don't supply an employee should keep today's behaviour.

Right now ListProductionVariousExportDataPerDayUsingRegistrations takes its PositionId query parameter from exportSetupCargo.AssignedEmployees.Values.First().PositionId. Whatever ansattNr the export service is working on, the query always runs for the first assigned employee. In the service's ExportTypeEnum.P branch, the non-registration call ListProductionVariousExportDataPerDay already receives ansattNr. The registration call gets only mec, esc and dt, and a comment there admits its rows aren't limited to ansattNr.

I'll add an optional trailing parameter, long ansattNr = -1, rather than a required one. That way every other caller compiles and behaves exactly as before. When ansattNr isn't -1 it becomes the PositionId. Otherwise the old First() lookup still runs. So -1 is a sentinel meaning "fall back to the first assigned employee", and I'll document it in the XML param. I'll also reword the comment about First(). The InvalidOperationException on an empty AssignedEmployees, raised outside the try, now happens only on the fallback path. Passing an explicit ansattNr avoids it. The service's P branch then passes ansattNr through, and the stale comment there goes away.

A test should check that with ansattNr supplied, the PositionId parameter carries that value even when AssignedEmployees has a different first entry or is empty. With the default, the old first-employee value should still be used. It's probably worth checking whether any other callers of this method should also pass an employee number.